The ImageConverter constructor and its Dispose overload use opaque names: a bool called `flag` for the construction guard and a parameter called `A_0` for the disposing argument. This makes the dispose pattern hard to read and review. Renaming them to meaningful names should leave behaviour unchanged.

Today the ImageConverter constructor sets a local `flag` to false, allocates the native ImageConverterImpl through Module1.@new(1UL), stores it in pimpl, keeps the object alive and sets `flag` true. The finally block calls Dispose if `flag` is still false. That guard means "construction finished", so I'll call it `constructed`. The protected virtual Dispose takes `bool A_0` and branches on it to call ReleaseImpl. That is the standard disposing argument, so I'm renaming it to `disposing`.

This is only a rename. The MarshalAs(UnmanagedType.U1) attribute, HandleProcessCorruptedStateExceptions, the allocation and the control flow all stay exactly as they are. I'm using the same names in the sibling types' constructors and Dispose overloads so they read alike. Renaming a parameter of a protected virtual method doesn't break overrides in C#, though callers using named arguments, if any exist, probably still need a look. Existing tests should pass unchanged. A useful test is one that forces construction to fail and checks that Dispose still runs.